Every reservation saved from the member reservation form records the operator as "Tixingtanchuang", even when an administrator opens the form from member management in LORRIDEX. The reservation history therefore cannot show who created or edited an entry. When member management opens the form, it should be able to supply the logged-in admin's id, and both new and edited reservations should store that id. The reminder pop-up, which supplies no operator, should keep recording "Tixingtanchuang". Dragging the borderless window by its title picture should also work: a press should start the drag from the point clicked.

The form fills the Member_Reservation row by hand and hands it to mytt. There are two save paths: the insert path, which calls mytt.Add and then reads the id back by member number, and the update path, which depends on Member_Reservation_ID. Both write OPERATOR_ID as the literal "Tixingtanchuang". No caller can pass an identity in, so the column holds the same value for every record. The constructor wires PictureBox1.MouseDown to PictureBox1_MouseDown through AddHandler. MouseMove and MouseUp use Handles, and MouseUp clears bFormDragging. I need a MouseDown method on this class that sets bFormDragging and records oPointClicked, so the drag starts where the user clicked.

For the operator, I'll add a private field whose default is "Tixingtanchuang". The pop-up never sets it, so its records stay exactly as they are now. I'll also add a small public method that member management calls with the admin id, and both save paths will read the field. Another option is a constructor overload, but the form is already built with a parameterless New that also does the handler wiring. A setter leaves existing callers untouched. The catch is ordering: the caller has to set the operator before the user saves. Any save made before that still records the default value, which is the fallback I want. MemberManagement in LORRIDEX needs a look to make sure it actually calls the setter after creating the form.

I'll write the connection as New OleDbConnection instead of the fully qualified System.Data.OleDb name. This probably relies on System.Data.OleDb being imported at the file or project level, so I need to check that before building. Several sibling forms (CEvent1, ProductStorage1, Integral1, BaseSet1, Calendar1, telshow1, Referral_Member1) are getting the same MouseDown method. In each of them I still need to confirm how PictureBox1.MouseDown is wired to it.

Testing should cover four things. A reservation saved from the pop-up still stores "Tixingtanchuang". After the operator is set, both a new insert and an update of a selected row store the supplied id. Pressing on PictureBox1 and moving the mouse drags the form, and releasing the button stops the drag.